Encoding an unsigned application-tagged value larger than 65535 produces wrong bytes today: it is written as a two-byte value and its upper bits are silently lost. Values up to the full 32-bit range should encode correctly, using the shortest length that fits, so devices receive the intended number.

After the one-byte case with tag 0x21, the current encoder treats every remaining value as 16-bit. It writes tag 0x22, then (value / 256) & 0xFF and value & 0xFF. Anything above 0xFFFF keeps only its low two bytes and is announced with a length of 2, so the receiver decodes a different number with no error. I could always fall back to four bytes for large values. Instead I'll cap the two-byte branch at ushort.MaxValue and add a three-byte branch with tag 0x23 for values up to 0xFFFFFF and a four-byte branch with tag 0x24 for the rest. That keeps the shortest-length encoding and leaves output for values up to 65535 exactly as it is now.

Tests should pin the boundaries: 65535 and 65536, 0xFFFFFF and 0x1000000, and the maximum 32-bit value, checking both the tag byte and the big-endian data bytes. Callers now need room for up to five bytes instead of three, so buffer sizing still needs a look. The matching decoder probably needs to accept tag lengths 3 and 4 as well.